In the card skill states, local variables carry placeholder names such as characterBody2, up, ii and val, which hide what they hold. Give them descriptive names so the damage and item-granting logic reads clearly, with no change in behavior.

In this card's effect, the loop walks teamMembers backwards. For each member with a CharacterBody and a healthComponent, it sets damageInfo.damage to mon times goldToDamageRatio, moves damageInfo.position to that body's corePosition, and calls TakeDamage. The local is named characterBody2, which suggests a second player body. It is really whichever enemy is being hit. Renaming it victimBody makes it plain who takes the damage. I'm keeping it as a plain rename and not pulling the per-target damage into a helper, because the goal is clarity without touching behavior.

The same cleanup goes into the sibling card states. up becomes pickup or droppedPickup, up2 becomes grantedPickup, ii becomes itemToGive, and val becomes maxItemsPerTier. Each rename is local, so the null checks, the reverse iteration and the damage math all stay exactly as they are. I still need to check that victimBody doesn't collide with another name in this method's scope. There is no behavior to test, so a clean compile and a quick in-game use of the card are enough.